The main window has no way to start a physical stock count (spis z natury). Users have to open the product list and start the stock count from there, which is clumsy for a routine stocktaking. A main-menu command should start the stock count directly, the same way other menu items open their views.

The main view model registers a Messenger handler for each menu token. Most handlers call ShowByType with a view name, for example "StanMagazynowyCollectionView". The stock count is different. It is not a view of its own but a SpisZNatury operation on TowarCollectionViewModel. The new "ShowSpisZNatury" handler should therefore create that view model through Create(), call SpisZNatury(), and leave out ShowByType. I don't want to open the whole product list just to reach one command.

The view model made this way is throwaway. Collection view models probably register on the default Messenger for save notifications, and the cash-document tests already have to unregister such lists. So I unregister it right after the call, or it would stay subscribed and receive messages it no longer needs.

I should check whether SpisZNatury needs a parent view model or UI services that are missing when it is created bare like this. A test should show that the menu command runs the stock count and that the temporary view model is no longer registered afterwards.